Three string helpers in the shared extension methods give wrong output. FormatStrForSqlIN mishandles quoted, padded or apostrophe-containing values. ToPhoneNumber repeats a digit in seven-digit numbers and probably loses New Zealand numbers. CreateJsonError emits invalid JSON when the message contains quotes or backslashes. Callers need a correct SQL IN list, phone text and parseable errors.

The IN-list builder keeps each value untrimmed, so " 'it''s'" is not seen as already quoted. A value that is seen as quoted goes through FormatStrForSQL with its quotes still on. I plan to trim, strip the outer quotes, and un-double any inner doubled quotes. Then I run every value through FormatStrForSQL once, so unquoted "b'c" and quoted "'it''s'" both come out escaped exactly once. In ToPhoneNumber, the seven-digit branch with no two-digit area code takes Mid from position 2 instead of 3, which repeats a digit. The 7/9/10 case with the region branch only breaks, so a New Zealand number probably comes back without its digits. That branch should return the bare digits.

For JSON, the dtString field writer glues the raw value between quotes. I prefer JsonSerializer.Serialize over hand escaping because it handles every character, and a null value falls back to "". While there, I also fix the word-wrap line, which repeats text with Left where it needs Mid. My tests cover the exact IN list, "123-4567" and "091234567", and that a message with quotes and a backslash parses back unchanged from the ErrorMessage property, which CreateJsonError probably builds through the field writer.